The linear movement apparatus script is hard to read and maintain. Throughout the class, locals are named `temp`, `temp1`, `temp2` and `resultTemps1`, whether they hold a results panel, a CSV row, a random index or an LED indicator. The LED on/off colours are raw colour literals repeated in two places, and there are one-use temporaries and an empty `else` block. I want the class cleaned up so names say what they hold and the LED colours are defined once. Nothing the user sees should change: results tables, CSV rows, item labels, timing totals and LED colours stay exactly as they are.

The class works, but almost every method uses `temp`-style names. In the finish paths, `temp` is the instantiated `globalResults` object, and `resultTemps1` is the "Total T:" row appended to `globalResultasForHistory` just before `ResultsManager.newExperimentResult` runs. In the per-trial recording methods, `temp` is a string array holding one result row, and the same array name appears in both the step and continuous variants. `prepareRandom` has an `int temp` as a running item counter and `temp1` as the index returned by `randomizeNoRepeat`. The two LED helpers call their indicators `temp` and `temp2`. With that many uses of one name in a file, it is easy to misread which object is being touched, especially where a `GameObject temp` and a `string[] temp` appear in neighbouring methods.

My plan is to rename by role. The panel becomes `results`, the total line becomes `totalRow`, each trial's array becomes `resultRow`, the counter becomes `itemNumber`, the random index becomes `randomIndex`, and the indicators become `ledIndicator1` and `ledIndicator2`. Where a local is assigned once and used once, I'll inline it. That covers the parsed location in `printReturnToZero`, the two lookups in `newItemListRecord`, the text lookup in `setNewCurrentLocation`, and the return value in `randomizeNoRepeat`. The empty `else { }` after the blocker/corner activation goes, since it does nothing.

For the LED colours, the on colour `new Color32(0, 165, 199, 255)` and the off colour `new Color32(175, 175, 175, 255)` are each written twice inline. I'd rather have one `onLed` and one `offLed` field on the instance, initialised to exactly those values, and read them through `Instance` in the static helpers. I'm not making the colours configurable in the scene or moving them into a shared palette class. The goal is a single definition, not a new feature, and the static methods already go through `Instance` for other state. The results-row green in the set-of-results component is being pulled out the same way, into a named colour, so the style matches.

The edge cases are mostly about keeping behaviour identical. The label in `prepareRandom` was `string.Empty + temp + "."`. Writing `itemNumber + "."` still produces "1.", "2." and so on, because int-plus-string concatenation yields the same text. `printReturnToZero` still calls `int.Parse` and passes the result back through `ToString()`, so malformed input throws exactly as before and leading zeros are still normalised. The "Total T:" row must still be added after all trial rows and immediately before the coroutine starts, because the existing comment relies on it being the last row of the table and of the CSV. I'm leaving `Convert.ToInt32` on the trial times alone for the same reason: the comment says the total is kept in integer milliseconds and rounded per trial.

Nothing outside this class should need to change for the renames, since they are all locals. The new LED colour fields are the one addition to the class. If they are serialized, I need to check that any prefab or scene carrying this component picks up the intended default values rather than black.

For verification, I'd pin down observable output rather than names. Running a random-mode session should produce labels starting at "1." with the goal and hand text unchanged. Both finish paths should emit the same headers and a final row of "------", "------", "Total T:", the summed time, "------". Each per-trial row should keep the same five columns in the same order. The LED indicators should show the same blue when switched on and the same grey when switched off.